Forms pick their display language from different settings. Some use clsGlobalDeclare.Culturename, others multilanguage, cSystem, appSetting or CompanyInfo. Labels in one window can therefore come out in a different language than in the next window. Every form should take its language from the same single user setting.

Right now this form builds its culture with CreateSpecificCulture(clsGlobalDeclare.Culturename). It overwrites the thread culture it read just before. It then looks up the REFCODE and Common resource strings with that culture. Other forms read multilanguage.CurrentCulture, cSystem.strSystemCultureName, appSetting.LanguageCountry or CompanyInfo.CultureName. The language a user sees therefore depends on which holder a form reads. The fix is to read GlobalVariable.LanguageCode here, as the other forms are being moved to do. That keeps the language in one place. I could instead drop the override and trust the thread's CurrentCulture, which the code reads first. I won't, because the comment says on purpose that labels do not follow the thread culture.

The handling for an unknown culture name stays the same. It still throws, gets logged, and the designer texts stay. So an invalid LanguageCode still leaves the designer texts in place. The comment should now name the new source. It is probably worth checking whether clsGlobalDeclare.Culturename is still used anywhere else. A test should set LanguageCode and check that the captions come back in that language.